When a treatment's value is calculated, the biomass it actually takes out of each prediction unit is thrown away. The carbon and nitrogen model therefore cannot subtract that harvested biomass from the harvest residue litter, so its litter input is probably overstated. The treatment's value data should keep, per prediction unit, the biomass taken out by fraction and species group, and the tree-top biomass harvested by species group. The carbon model can then read these back per unit.

Today the value data records only aggregates such as ExtractedHarvestedResiduesAllSpecies, TimberVolumeTotal and PulpVolumeTotal. There is nowhere to keep per-unit biomass figures. The value calculation for a treatment probably has these masses at hand for each prediction unit, but they are lost once it finishes. Anything downstream that needs litter per unit, such as the carbon and nitrogen model, cannot find out what left the stand.

I'll add two dictionaries keyed by the prediction unit's Guid. The first maps each unit to an array of SpeciesCollection, one entry per biomass fraction, indexed the same way as BiomassData's fractions. The second maps each unit to a single SpeciesCollection holding the harvested top biomass. A per-unit key fits better than one summed collection, because the carbon model works unit by unit. Both get a private setter and start out empty, so callers fill the existing instance and never find a null. I'll mark them Browsable(false) so they stay out of the property grid. I'll also add lookup helpers that return null for an unrecorded unit instead of throwing, which lets the carbon model treat "nothing utilized" as a case it checks.

Clone, below these properties, probably has to copy the new dictionaries, perhaps deeply. I need to check whether it uses a member-wise copy that would share them between clones. The value calculation must fill the dictionaries and the carbon model must read them; both of those are elsewhere. Tests should cover three things: a lookup of a missing guid returns null, a recorded unit round-trips, and a clone does not share entries with its source.